The Provider Summary spreadsheet's header line states the wrong calculation basis. When a report is calculated on E/M services, the sheet says "Total Services", and the reverse happens too. Readers then misinterpret the numbers. The header should name the basis that was actually used.

In the ProviderSummarySpreadSheet, the calcUsed text depends on report.reportData.calculationTypeIsEM, and the two branches are swapped. When that flag is true the code writes "Calculations based on Total Services", and when it is false it writes "Calculations based on E/M Services". The fix is to exchange the two strings so that a true flag gives the E/M wording. Negating the condition would work as well, but exchanging the strings keeps the flag's name matching what each branch does. The cast of the nullable to bool stays as it is, because the null check above it already guards it.

The existing test reads the "Provider Summary" sheet row by row but never checks the first row. I'll add an assertion that row 1 reads "Calculations based on E/M Services". That pins the header down, assuming the test's fixture sets calculationTypeIsEM to true, which I need to confirm. Ideally a second case would also cover the false branch.